The page template code in this Web API is hard to read. The loops that copy events between pages and page templates build their new primary keys in a roundabout way. The method that copies template content onto a page wraps a single lookup result in a one-element list and then indexes into it a dozen times. The duplicate-export check in the company export loop uses a misspelled variable name that reads as "excite" rather than "existing". I want this cleaned up so the code says what it means, with no change in behaviour.

There are four spots to clean up. The first two are the loops that copy events. One loop turns each KR_PAGE_EVENT into a KR_PAGE_TEMPLATE_EVENT under pageTemplatePk. The other turns each KR_PAGE_TEMPLATE_EVENT back into a KR_PAGE_EVENT under pk_page. Both declare a local Guid named key, assign Guid.NewGuid() to it, and use it only once, to set PK. The third spot is the export loop over pageTemplatePKs. There, a query for an existing KR_PAGE_TEMPLATE is stored in a variable named excitePageTemplate. That name is clearly a misspelling of "existing".

The spot that hurts readability most is between those loops. The code calls GetPageTemplateContentByPK(pk) and immediately puts the result into a new List<KR_PAGE_TEMPLATE_CONTENT> with a collection initializer. It then reads pageTemplateList[0] for every field it copies onto row: NHEIGHT, NWIDTH, the SBG* background fields, SFUNCTIONCODE, SCSSCODE, SMEMO, SPAGECONTENT and SRENDERDONEEVENTCODE. The list never holds more than one item and is never iterated. It makes a reader think there could be many templates, when there is only one object.

For that block, I will store the result directly in a local called templateContent and read the fields from it. This keeps exactly one call to GetPageTemplateContentByPK, as before. I prefer it to pulling the copy into a helper or an object initializer, because row already exists and other assignments are mixed into the same block: SLASTTIME is set from DateTime.Now and SLASTUSER from LoginUser.User.SLOGINNAME. A plain local keeps the field order and that mix as they are, and the result reads the same way but without the noise.

For the two event loops, I will assign Guid.NewGuid() straight to PK and drop the key local. Each object still gets its own new Guid per iteration, so the keys stay unique as they are now. Nothing else in the loops reads key, so removing it affects nothing else. For the export check, I will rename the variable to existingPageTemplate in both places it appears, the declaration and the null check. The SingleOrDefault query stays the same: it matches PK_PAGE, DR == false and PK_COMPANY, and it throws the same exception text when a match is found.

Edge cases: if GetPageTemplateContentByPK returns null, the old code puts null into the list, and pageTemplateList[0] hands back that null, so the first field read throws. The new code hits the same null on its first field read. So this cleanup does not change what happens for a missing template, whatever that path ends up needing. Whether that lookup can actually return null still needs a look, but that is outside this change. The rename stays inside its block, and the Guid change stays inside each loop body, so I expect no other edits in this file. I should still compile to confirm nothing else refers to the removed locals.

Tests should pin down that behaviour stays the same. Copying a template onto a page should give the page the same NHEIGHT, NWIDTH, background, code, memo and content values as the template, with SLASTUSER set to the logged-in user. Copied events, in both directions, should each get a distinct non-empty PK and keep their STYPE and SCELLID. Exporting a template to a company that already has it should still throw the same duplicate-export message.